The main form, along with the email and password settings dialogs, still carries the designer's default control names: menu separators named menuItem1, menuItem2, menuItem4 and so on, labels named label1 and label2, group boxes named groupBox1, and event handlers such as menuItem3_Click, pictureBox1_Click, groupBox1_Enter and xPanderList1_Load. Some handlers even use old names that no longer match their controls, like lnkEncryptFile_LinkClicked on the Secure File link. Please give every control and handler a descriptive name that follows the project's existing prefix convention. The UI must look and behave exactly as it does now.

The main form's InitializeComponent mostly uses prefixed names already: mnuFileOpen, txtSubject, lblCC, fraFile, lnkSecureFile, pbUnlockSecureEmail. The leftovers are default names. The File menu has four separators, menuItem12, menuItem4, menuItem8 and menuItem10, at Index 1, 4, 7 and 10. The Help menu has two, menuItem1 and menuItem2, at Index 1 and 3. On the send-mail panel the labels with Text "Subject:" and "BCC:" are still called label2 and label1. Several event wirings point at handlers whose names describe nothing, or describe the wrong thing. mnuHelpCheckforUpdates.Click goes to menuItem3_Click, pnlTasks.Load to xPanderList1_Load, pbUnlockSecureEmail.Click to pictureBox1_Click and fraFile.Enter to groupBox1_Enter. lnkUnlockFile and lnkSecureFile still call lnkDecryptFile_LinkClicked and lnkEncryptFile_LinkClicked, although the links say Unlock and Secure.

This matters only for readability, so no behaviour may change. The separators keep their Index values and "-" Text. They also keep their positions in the MenuItems.AddRange arrays, since ordering there is what the user sees. The labels keep their Location, Size, TabIndex, FlatStyle and Text. Only the identifier, the designer comment header and the Name string change. For labels the Name string also changes, to "lblSubject" and "lblBCC", to match the field.

For the separators I'll use a menu-plus-ordinal pattern: mnuFileSeparator1 through mnuFileSeparator4 in top-to-bottom order, and mnuHelpSeparator1 and mnuHelpSeparator2. A separator has no meaning of its own to name it after. Numbering by visual order fixes the current scrambled numbers, where menuItem12 sits above menuItem4. The handlers get the usual control_Event names: mnuHelpCheckforUpdates_Click, pnlTasks_Load, pbUnlockSecureEmail_Click, fraFile_Enter, lnkUnlockFile_LinkClicked and lnkSecureFile_LinkClicked. I could have kept the handler names and only renamed the fields. But a stale handler name is exactly what misleads whoever reads the code-behind next.

The field declarations in the partial/declaration section must be renamed in the same pass. The fields label1, label2 and the six separator menuItemN fields become the new names. Otherwise the designer code won't compile. The handler methods themselves live in the form's code file. Each method definition must be renamed to match the new delegate targets, or the build breaks. I'll also check whether any code-behind refers to label1, label2 or the old handler names directly. That is probably unlikely, but it should be grepped. The same sweep covers the two settings dialogs. The email dialog's groupBox1 becomes fraEmailAccount and the password dialog's becomes fraDefaultPasswords, each with its field, Controls.Add and Name string.

The Name string change on the labels could matter if anything looks controls up by name, through Controls lookups or localisation resources. I should check the form's .resx for entries keyed on label1 or label2, such as localizable properties, and rename those too. Otherwise the designer may lose them quietly. Separators have no Name property set here, so they carry no such risk.

A test can't easily check names. What it should cover is behaviour. The File menu still shows its twelve entries with separators in the same places, and the Help menu its five. Check for Updates, the unlock-email picture, the two file links, the fraFile Enter event and the task panel Load still reach their handlers. The subject and BCC labels still render with the same text. Building the solution and opening each form in the designer without errors is the main check.